The map designer code and several other designer files do not compile. Their using directives point at names like SmartPanel.TileLayerPages and SmartPanel.LayerPages, which are types rather than namespaces. The nested page classes inside them need to be usable without full qualification, so the project builds again.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Map.SmartPanel.TileLayerPages and ...SmartPanel.LayerPages with plain using directives. Those names are probably classes whose nested page types the code refers to by simple name. A plain using directive only accepts a namespace, so the compiler rejects it. The same pattern appears for CommonPages, MapTitlePages, ViewportPages, MapPages, LineDesigner, StyleDesigner, ReportDesigner, GridHeaderAdorner and others, so I fix them all together.

I switch each one to using static. That brings the nested types and static members of the named type into scope while leaving the existing call sites untouched. The alternatives would be to fully qualify every reference or add an alias per nested type, and either would be far more churn across many files. One risk is ambiguity: TileLayerPages and LayerPages, or CommonPages alongside the others, may expose nested types or static members with the same simple name, and that still needs a look. The real check is that the whole solution compiles cleanly with no new ambiguous-reference errors.